The change-tracked report settings dialog still uses the old member names for two enums: the one for which versions are compared (reviewer 1 vs translator, reviewer 2 vs translator, reviewer 2 vs reviewer 1) and the one for how the output is grouped into documents. Those enums are getting shorter member names across the project, so the dialog has to use the new names or it will not build. The dialog should keep working exactly as it does now. Each radio button should still load from and save to the same setting it maps to today.

The dialog has two jobs. When it loads, it reads `settings.ComparedVersions` and checks one of `rbRev1Trans`, `rbRev2Trans` or `rbRev1Rev2`. It then reads `settings.ReportGrouping` and checks one of the four grouping radio buttons. Each case in that second switch returns straight away. When it saves, it walks two if/else-if chains over the same buttons and writes the matching enum value back into `settings`. If no button in a group is checked, the setting is not written. Every one of these branches names an enum member directly.

The members of `ChangeTrackedReportComparedVersions` and `ChangeTrackedReportDocumentGrouping` are being renamed. The "Against" wording becomes "Vs", and the "Create" prefix is dropped from the grouping values. Once the declarations change, every use here points at a name that no longer exists. The fix is to update those uses to the new names while keeping each radio button paired with the same meaning. That means reviewer 1 vs translator, reviewer 2 vs translator, and reviewer 2 vs reviewer 1 for the comparison. For grouping it means separate files per reviewer, separate files per translator, one file per language, and one file for everything.

I could avoid touching this file by keeping the old names in the enums as obsolete aliases with the same values. I could also switch the dialog to integer casts. Aliases would leave two spellings for every value and keep the confusion going. Casts would hide the meaning and break silently if the order ever changed. Using the new member names directly keeps one vocabulary and lets the compiler catch any name I miss. The per-reviewer grouping member has to be written exactly as its declaration spells it. Its new spelling looks unusual, so I should check it against the enum itself rather than assume it.

The control flow must not change. Only the enum references should change. The early returns in the grouping switch stay, and so does whatever follows it for unmatched values. The else-if chains keep their order, and the case where no button is checked still leaves the setting alone. `rbSeparateFilespertranslator` keeps its odd casing. It is a control name, and renaming it would also touch the designer file for no gain here.

Other code probably uses these enums too, such as the report generator and whatever persists the settings. All of those need the same update. One point needs a look. If the settings are stored by member name instead of numeric value, saved projects will hold the old names and will fail to parse or fall back to a default. In that case the load path needs a mapping from the old names. If values are stored as numbers, the renamed members must keep the same underlying values. I'll confirm the enum declarations don't reorder anything or assign new explicit values.

For tests, I want a round trip for every member of both enums. Load settings with that value, check that exactly the expected radio button is checked, save, and check that the same value comes back. I also want a case where no button in a group is checked, to confirm the existing setting survives saving. If persistence uses names, a test should also load a settings blob that still holds the old member names.